The C# stream-setup helpers for the instrument info actor no longer build against the current F# libraries they call. The endpoint type these helpers pass around is now `HostPort`, the context and stream-info records use readable field names, and several things imported as namespaces are really F# modules. I want these helpers building again with behaviour unchanged. A failed stream start should still report the same device type that was asked for, and a successful start should still pair the subscriber with the new streamer, so callers can tell which device failed.

Today the stream-start chain is a set of `FSharpFunc` subclasses: `StartStream`, `OnPubSubCreated`, `OnPublisherCreated`, `OnSubscriberCreated`, `CreateDaemonStream` and `OnStreamCreated`. Five of them carry a context, an endpoint typed as `FsUtilities.EndPoint.EndPoint`, a connection-state receiver and the needed stream info. The code reaches into those records through fields named `bgm.bfy`, `bgm.bga.bfd.dvi`, `bgn.cjz` and `ctx.bfs`. The F# side now calls the endpoint type `HostPort` and names the fields `daemon.daemonType`, `daemon.daemonInfo.info.frequency`, `stream` and `factory`. None of the old member paths resolve any more, so the helpers stop compiling.

A second problem is in the imports. `WAkka.Simple`, `DaemonTypes`, `Streaming.ConnectionState` and `Streaming.Types` are F# modules, which C# sees as static classes. A plain `using` of a static class does not compile. It has to be `using static`, which brings in the nested types (`DaemonType`, `StateChanged`, `DataStreamerCommand`, `SimpleExtra`) and the `actor` builder. `Streaming` itself is a real namespace and keeps its ordinary `using`. I prefer `using static` to fully qualifying every type at each use. These classes repeat the same generic signatures many times, and long qualified names would bury the logic.

For the renames, I am substituting one name for another and making no restructuring. Every constructor and field of type `EndPoint` becomes `HostPort` across all five closures that thread the endpoint through. The value is handed unchanged to `DaemonStream`, so its type has to match the factory interface's new signature exactly. The context's factory is now `ctx.factory`. The frequency argument is now reached through `daemonInfo.info.frequency`. The stream-info field `cjz` keeps that name, which is unclear; it feeds the monitor-timeout flag, and I leave it as is.

One invariant matters here. `CreateDaemonStream` passes a device type to `DaemonStream`, and `OnStreamCreated` returns a device type in its `Error` when the option comes back null, because F# encodes `None` as null. Both must read the same field, `streamInfo.daemon.daemonType`, or a failure would name the wrong device. I am updating the comment that names this path so it doesn't point readers at the old field. The null check stays as it is. Only the field it reports changes.

Other code needs the same treatment. The daemon actor factory implementation's `DaemonControl` and `DaemonStream` signatures must take `HostPort`, or the interface no longer lines up. Elsewhere, an alias for `EndPoint` needs to point at `HostPort`. `ctx.bfx` becomes `instrumentDefs` and `daemon.bfy` becomes `daemonType` in the definition lookup. References to `ActionResult` probably need qualifying as `Daemon.DaemonActions.Types.ActionResult`, since the new static imports make plain `Types` ambiguous. The slice-stream setup uses `InstrumentConstants.InstrumentInfo` where it had `aja`. I still need to search the remaining files for leftover references to the old names.

A test should pin down both outcomes of the stream-creation step. With a factory stub whose `DaemonStream` returns `None`, the result should be `Error` carrying exactly the daemon type from the stream info. With a stub that returns a streamer, the result should be `Ok` with the subscriber and that streamer. The stub should also record the endpoint, frequency and flag it receives, so the test can check they come from the endpoint and the renamed fields.